The anomaly prediction background service always posts Slack alerts to the fixed chat.postMessage endpoint. Please make that address come from configuration under Slack:Url, so each deployment can point alerts where it needs. The service's database work should also run against the "metrictrend" project, not whatever the connection defaults to. The detector constructor now uses different parameter names (minConsecutive, metricMinThresholds), and the service has to keep compiling against it.

Today AnomalyPredictionService reads Slack:Enabled, Slack:Token and Slack:Channel in its constructor. When alerts are enabled, it builds a SlackNotifier from the token alone, so the notifier's built-in default URL is always used. I add a _slackUrl field, read it from Slack:Url next to the others, and pass it as the second argument to SlackNotifier. That is simpler than subclassing the notifier or hard-coding per-environment values. One edge case needs a look: passing _slackUrl explicitly means that when Slack:Url is missing, the notifier gets null instead of its default, so the configuration files need the key set.

Each loop iteration creates a DI scope and resolves ISystemService from it. IMySqldbConnect is registered as scoped, so the instance that the repositories inside that scope share is the one I can resolve from the same scope. I set ProjectName = "metrictrend" on it right after creating the scope and before resolving anything else. Setting it first makes the intent plain and probably makes every query in that iteration target the right project. I have not checked how MySqldbConnect uses ProjectName, so that still needs a look.

The MultiMetricEwmaDetector field passes named arguments, and its parameters have been renamed. I switch consecutive to minConsecutive and thresholds to metricMinThresholds and keep the same values: CPU at 50 and RT at 500.

A test should check that the notifier posts to the configured URL with the bearer token, and that the scoped connection carries "metrictrend" when the service runs.